The base modal dialog class exposes its layout grid to subclasses under a one-letter protected field, `G`. Derived dialogs reach into it, and elsewhere in the project single letters such as `G` and `S` are also used for unrelated things, like a shortcut-gesture helper in the main window. That makes the code hard to read and search, and it invites confusion about which `G` is meant. The dialog's content grid should have a descriptive name that says what it is. The dialog's behaviour and layout must stay exactly as they are now.

Today `Dlg` builds one `Grid` in its constructor. The grid has three columns ("Auto,*,Auto") and a fixed margin, and it becomes the window's `Content`. The field is `protected readonly Grid G`. Everything in the class writes into it. `Row` adds an auto-height row definition and places the label, the control and an optional extra button into columns 0, 1 and 2, or spans the control when there is no label. The button-box code appends a final auto row that spans all three columns. There is no functional problem, only a naming one. `G` says nothing about the role of the grid, and in the main window `G(...)` is a gesture helper, so grepping for `G` or `G.` gives noise from both places.

I'm renaming the field to `Body`. That describes what it is, the body of the dialog under the title bar, holding the rows and the button box. I'd rather rename than wrap it in a property or hide it behind accessor methods. Subclasses probably use it directly to add custom rows or spans, and a pure rename keeps their access pattern the same, so nothing about the layout logic moves. Making it private would be tidier, but it could break derived dialogs that add children themselves, and that is a larger design change than this cleanup calls for.

Everything inside the class needs updating together: the field declaration, the constructor's assignment and `Content = Body`, the four `Children.Add` calls plus the `RowDefinitions.Add` in `Row`, and the button-row code. The `row` counter, `OkBtn`, `CancelBtn`, the Escape handler and `Validate` stay untouched. Because the field is protected, every subclass that refers to `G` must switch to `Body` or it won't compile. I still need to search the derived dialogs for `G.` and catch each one. The compiler will flag any I miss, so there is no risk of silently binding to some other `G`. In the same pass the main window's gesture helper and its separator char are getting clearer names (`Gesture`, `DirSep`), so the `G` ambiguity goes away on both sides.

Edge cases are limited to the compile-level kind. A subclass could declare its own member named `Body`, which would now hide the base field or clash with it. That needs a quick check across the dialogs. Reflection or string-based lookups of `G` are unlikely, but worth a grep.

There's no behaviour to test beyond "still the same". If there is any UI test coverage, it should confirm that a dialog built with `Row` calls and the button box still gives one row definition per call. Labels should still sit in column 0, controls in column 1, extras in column 2, and the button box should span three columns in the last row. A successful build with all subclasses updated is the main check.